In the LannoNia settings code, the method that returns the Excel path stores it in a variable named `pid`, and its doc comment has to explain that odd name. This misleads anyone reading it. The name should describe what the value is. Behavior must not change.

`ExcelPath()` reads the "ExcelPath" key from the "LannoNiaSqlConnection" section through `ConfigManager.GetValue`, with an empty-string default. It throws "DbSetting about [ExcelPath] not found." when the result is null or empty, and otherwise returns it. The local is called `pid`, probably copied from the method just above, which returns `pid.ToInt()`. The summary comment spends its words apologising for that name rather than describing the method.

I will rename the local to `excelPath` and rewrite the summary to say where the value comes from and that an empty setting throws. A comment explaining a bad name is a weaker fix than renaming, so I rename. This is the same cleanup as the `d` → `inList` and `medhineStatus` → `machineIdList` renames elsewhere. The section name, key, default, exception message and return value stay the same. The name is local, so nothing outside the method changes. Existing tests should still pass: an empty setting throws, and a set value comes back unchanged.